UAServiceException loses its state. After the exception is deserialized, its data, help link, source, stack trace and the service result it carries all come back empty. The public constructors also never keep the service result they are given. The data dictionary starts out null, too, even though it is marked as never null. Callers need the service result and the other details on every instance, whether it was just built or just deserialized.

Right now the serialization constructor only checks that `info` is non-null. It never reads anything back, so `_data`, `_helpLink`, `_source`, `_stackTrace` and `ServiceResult` all stay at their defaults after a round trip. The constructor that takes a `serviceResult`, and the private one that takes `originalMessage` plus `serviceResult`, both validate the argument and then drop it. They only use it to build the message. `_data` is annotated `[NotNull]` but has no initializer, so a freshly constructed exception probably has a null `Data`.

My plan is to read each value in the deserializing constructor under the same keys I expect the serializer to write: "Data", "HelpLink", "Source", "StackTrace" and "ServiceResult". That gives me a symmetric round trip. I still need to confirm that GetObjectData writes exactly those names and types. Otherwise GetValue will throw. I'll assign `ServiceResult` in both normal constructors, and give `_data` a new Hashtable so it is non-null from the start. A test should serialize and deserialize an exception and check that ServiceResult, Data entries, HelpLink and Source survive. It should also check that a newly constructed instance exposes its ServiceResult and a non-null Data.